Pausing and then unpausing the game can restart an animal's movement when it should stay still. If an animal's nav agent is already halted when the pause begins, for example a flamingo shot dead during its take-off run, unpausing sets it moving again. The dead animal then slides along its old path. Unpause should bring back only the movement that the pause itself stopped.

Right now the pause routine in this canyon animal controller stops AnimalNavMeshAgent whenever the agent is enabled and has a path. The unpause routine clears isStopped under the same two conditions. Unpause cannot tell whether the agent was moving before the pause or had already been stopped by game logic such as dying. So it resumes agents that should stay halted. The flamingo and brontosaurus controllers have the same flaw, and I'm fixing all three the same way.

I'll keep a per-animal bool, AnimalPauseStopped. Pause sets it only when the agent is enabled, has a path, and isStopped is false before the pause halts it. Unpause clears isStopped only when that bool is set, and then resets the bool whatever happens, so a later pause starts clean. I could instead save the agent's earlier isStopped value, but the bool says more directly that "pause did this". Speed and acceleration are still restored from AnimaRecordSpeed and AnimaRecordAccel as before. The test should kill a flamingo mid take-off, pause and unpause, and assert that its horizontal position stays the same over the next frames.